Exporting a wall to Archicad XML only works on machines set to an English-like locale. On a machine using, for example, German regional settings, thicknesses are written with a decimal comma, width strings from the wall data are read wrongly or rejected, and an index such as "1,024" is not understood. Separately, a wall name containing characters like "&", "<" or a double quote produces an XML file that cannot be loaded. The export should give the same, well-formed output whatever the user's regional settings are, and whatever the wall is called.

Today the export builds the composite wall XML by interpolating values straight into a string. The index comes from int.Parse with NumberStyles.AllowThousands and no format provider, so the group separator is whatever the current culture uses. ParseAndGetAsMeters parses string widths with double.Parse in the current culture, and its double result is dropped into TotalThickness and each skin's FillThickness through the default ToString, again in the current culture. The wall name goes into both the Name attribute and the Name element unchanged.

The root cause is that the data and the target format are culture-independent while the code silently follows the user's locale. Under a culture whose decimal separator is a comma, 150 mm becomes "0,15" in the file; a width string like "150.5" is read with the wrong separator; and "1,024" for the index is parsed against a different group separator. The name problem is independent: the text is placed raw into markup, so any reserved XML character breaks the document.

I prefer passing CultureInfo.InvariantCulture at each parse and each write over changing the thread culture for the duration of the export. Setting the thread culture would be a hidden side effect on the WPF UI thread and would be easy to forget to restore on an exception. Being explicit at the call sites documents that the file format is invariant. For the name, I escape it with SecurityElement.Escape at both places it is written, which covers the characters that matter in both attribute and element content, including the double quote inside the Name attribute. Building the whole block with an XML writer would be cleaner, but the static parts are string templates and rewriting them is too wide for this fix. The ParseAndGetAsMeters comments and the comment above the index parse need updating, since they currently describe current-culture behaviour. The int and double branches of ParseAndGetAsMeters do not parse anything, so only the string branch changes.

The other exporter has the same pattern: the AC23_Index and AC_Index parses, its TotalThickness, the file name it puts into Name, and the String.Format that writes the building material chunks. These need the same treatment so that both export paths agree, and its comment about the group separator should say it is a comma, as on the JSON path.

A test should run the export with the current culture set to something like de-DE and assert that TotalThickness and FillThickness use a dot, that a width string "150.5" gives 0.1505, and that an index of "1,024" gives 1024 while a sign, decimals or surrounding spaces still throw. Another case should use a wall name containing "&", "<" and a double quote and check that the resulting XML loads with XmlDocument and that the Name reads back as the original text.